The factory that builds WcfMiddlewareAccess sets the shared event broker helper separately in both the async and sync branches, with comments that differ. It should be set up once, in one clear place, so both modes plainly share the same broker proxy and cannot drift apart.

Today the factory, when no _testMock is set, declares eventBrokerProxyHelper as null. It then assigns EventBrokerProxyHelper.Instance in both branches of the useAsyncProxy check, next to picking AsyncCmdProxyHelper (with messageSource) or SyncCmdProxyHelper. The result is the same either way, but the duplication hides that. The two comments also describe the sharing in different words. Anyone editing one branch could change or forget the broker assignment in the other. The null start value also suggests a path where no helper is set, which never happens.

I'll assign EventBrokerProxyHelper.Instance right at the declaration and keep one comment there saying that every instance, sync or async, shares this one broker helper and therefore one EventBrokerProxy. The branch then only picks the command proxy helper. I'm not moving the helper creation out of the _testMock check, since the test path should stay as it is. Behaviour doesn't change. A test could confirm that both modes get the same EventBrokerProxyHelper instance and still get the right command helper type.